When the model type is 一代多台 or 测试, the axis-position handler reads the last character of the control's Name as a station number. If that character is not a digit, the handler throws. Such a control should just not match, and the app should keep running.

In both branches, the one for ModelType.一代多台 and the one for ModelType.测试, the handler takes the last character of Name and passes it to Convert.ToInt32. It then compares the result with htPWoaew5I to decide whether this view should take AxisPosZ1 from e.pos. Convert.ToInt32 throws a FormatException when that character is not a digit, so a control whose name doesn't end in a number takes down the handler. That probably also hurts whatever raises the event. The intent is plainly "does this view's suffix match", and a non-numeric suffix simply means no match.

My fix is to use int.TryParse and combine it with the equality check using a short-circuit &&. A failed parse then gives false without any comparison. I'm choosing this over wrapping the line in try/catch because it is cheaper and keeps the expression in one line. The same pattern appears in both branches, so both get the identical change. Names that end in a digit behave exactly as before.

A test should cover three cases:
- A name ending in a digit equal to htPWoaew5I: AxisPosZ1 is updated.
- A different digit: no update.
- A non-digit suffix: no update and no exception.

An empty Name would still fail at Substring, so that case probably needs a separate look.